Restoring a backup package currently deserializes whatever types its settings part contains. A restore should accept only the cloud data service settings and the simple string collections they are built from. Anything else in the package should be rejected with a clear error and not loaded.

Today the restore path opens the package, gets the settings part, and hands its stream to a plain BinaryFormatter. That formatter has no binder, so it will build any type named in the stream. I want the existing backup files to keep working, which rules out switching to a different serializer format. Keeping BinaryFormatter and giving it a custom SerializationBinder is the smallest change. The binder resolves the requested type with Type.GetType and returns it only if it is on a short allow-list: TELLETIACloudDataServiceSettings, Dictionary<string, string> with its KeyValuePair element and array forms, and string. For any other type it throws a SerializationException that names the type.

One catch is that Dictionary serializes its comparer. The default string comparer's runtime type is probably internal, so I can't name it directly. Instead I compare against EqualityComparer<string>.Default.GetType(). Type.GetType can return null for an assembly it can't resolve, and that comparison also checks for null explicitly. A null type then falls through to the exception. I still need to check which other members the settings class serializes, because anything it needs must be on the list. Tests should cover two cases: a real backup round-trips, and a package containing some other serialized type fails with a SerializationException.